The file-group names "项目归档", "图片素材" and "资料文件" are typed out as Chinese literals wherever they are compared or looked up, and the reference and desktop-archive markers are handled the same way. One typo would silently break a group's matching. Each of these values should be defined once and used everywhere.

Right now a group header's EmptyHint chooses the project-folder wording by checking FileKind == "项目归档". The Launcher passes that same literal to library.FileGroup when it imports a picked folder. The library code writes "图片素材" and "资料文件" inline in OrderedPictures and PageGroup, and the Launcher writes "图片素材" inline in the photo-viewer check. Nothing keeps these copies in step. If the spelling ever changes, or a new call site gets it slightly wrong, that group stops being recognised and no compiler error appears.

I'm putting the kind names on a small shared holder, FileKinds, with Projects, Images and Documents, and routing every comparison and FileGroup call through it. The "@reference" and "@desktop-*" markers move onto ShortcutEntry as named constants. The drop-effect bytes use DragDropEffects values in place of bare 1 and 2. The stored string values have to stay exactly the same, because existing categories are matched against them. A test should check that each constant still equals its old literal, and that the project group still shows the project hint.